Several tests seed a saved profile by hand. Each one quits the game, points the static persistent data path at its save, creates the keys, writes prefs and restarts. This setup is repeated across test files. Because the path and PlayerPrefs are static, tests running at the same time can write into each other's saves. I want one shared way to do this that is serialized.

Today UpgradeTests, BossTests and SpecialTests each run the same steps. They call p.Quit(), set UnityEngine.Application.persistentDataPath to p.Save, call Encryptor.CreateKeysIfNeed(), run a series of Prefs.SetInt calls, then call p.Start(). The data path is static and the prefs go through shared PlayerPrefs. When xunit runs these test classes in parallel, one test can move the path between another test's key setup and its writes. The ints then land in the wrong save, or are encrypted against the wrong keys. The test only knows that a value set in the lines just above it is missing.

I'll add a method on Player that takes key/value tuples and does quit, write, start. Only the write section is locked on typeof(Player). Quit and Start can still overlap with other tests, because they touch only this player's own process. Putting the lock inside Player, not in each test, means no caller can forget it.

The callers then drop their copies of these steps and their using UnityEngine line. Their behaviour stays the same: the seeded upgrade, level or tutorial flags still show up after restart. The existing assertions, such as the locked levels from 11 on and the second lightning finger, already pin that down.